The il2cpp_runtime_invoke binding takes its exception slot as an input-output argument, even though the runtime only ever writes an exception pointer back. Every value-type getter wrapper, including EventItemIdsUpdatedEvent's EventItemIdsLength, should use an output-only argument, so callers are not implying that a value is passed in.

Today the EventItemIdsLength getter calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct data with no parameters and passes exc_const by ref. It then hands exc_const to Il2CppException.RaiseExceptionIfNecessary and reads the boxed result as an int. The runtime only reports a thrown exception through that slot, so it is an output. I am switching the declaration to out. C# cannot overload two methods that differ only by ref versus out, so I cannot keep both forms side by side. Every caller, this file and the sibling wrappers alike, has to move to out in the same step or the build breaks.

The explicit default initialisation of exc_const stays, which keeps the pre-call value null. I still need to confirm the native invoke clears the slot when it succeeds, so a stale value is never read. A test should check that a normal getter still returns its int, and that a native exception is still rethrown as a managed one before the result is unboxed.